In GameCommandBase.DefaultReceiveHandler, the error-logging path that reads a `result` member off the server payload by reflection is hard to follow. A redundant cast to object and the vague names `result1` and `result2` hide what each lookup is. It should read clearly while behaving exactly as it does now.

When LOG_ERROR_CMD is on, DefaultReceiveHandler takes instruction.serverData and, in the branch that uses reflection, looks up both a property and a field named "result" on its runtime type. If the property exists, its value is unboxed to int. Otherwise the field's value is, if that exists. The `as object` cast on serverData does nothing, since any reference converts to object implicitly, so it only adds noise. The names result1 and result2 say nothing about which one is the property and which is the field, and that matters because the comment about precedence relies on it.

I'm dropping the cast and renaming the locals to resultProperty and resultField. I'm keeping the order of the lookups, the property-before-field precedence, the unboxing casts and the existing comment exactly as they are. This is a readability cleanup, not a behaviour change, so the throw when the member isn't exactly int stays. A test should confirm that a payload with both a property and a field still yields the property's value, that a field-only payload yields the field's, and that a payload with neither leaves iResult at 0.